Several document exports and operators do nothing today. Saving a document as HTML writes no file and never opens it. Saving as CSV writes no file but still reports success. Adding two documents, or multiplying one by a number in either order, returns null. The HTML and CSV exports should write the document's headings, texts and table rows to the given file, and open it when asked. A failed CSV write should return false and optionally show a message. The operators should give a usable combined or repeated document, because callers currently get silent no-ops or null references.

Right now `GenerateHTMLDoc` has an empty body. `OpenGeneratedFile` is also empty, so even an export that wrote something could never open it. `GenerateExcelCSVDoc` returns true without touching the file system. The `+` and both `*` operators on `DocBase` return null. A caller who writes `doc + doc` gets a null, and a CSV export silently yields no file while claiming success. Nothing is broken in the logic; the bodies are simply missing.

I start with `OpenGeneratedFile`, since both exports end with it. Launching the file through `Process.Start` when `open` is true hands it to whatever program the system associates with that extension. That fits the other exports, which presumably pass their flag through the same helper.

For the HTML, I walk `Objs` and switch on each `DocObject`'s payload `o`. A `Heading` becomes an h-tag numbered by its `HeadNo`. `HeadNo` can probably exceed the six HTML levels or be zero, so I clamp it to 1..6. A `Table` becomes a bordered table, one row for each string array from `Hepsi()`, which as far as I can tell returns all the rows. A plain string becomes a paragraph. Anything else, such as drawings, has no text and is skipped, like in the other text exports. Every piece of text, the title included, goes through `WebUtility.HtmlEncode`, with null turned into an empty string, so a stray `<` or `&` in a label doesn't corrupt the page. I add a utf-8 meta tag because the content is Turkish.

The CSV export follows the same walk. A heading's `Name` and a text each take one line. A table contributes one line per row, with the cells joined by a separator. The method takes an array of separators but only one can apply, so I use the first. If the array is null or empty I fall back to ";". I write the lines with `File.WriteAllLines` and catch only `IOException` and `UnauthorizedAccessException`. Those are the realistic failures for a bad path or a locked file. In that case I show the message when `ErrorMsgBox` is set and return false; otherwise I open the file and return true. I avoid a blanket catch so that programming errors still surface.

For the operators, I build a fresh `DocBase` that copies `Page` and `Title` from the left operand, then pass each object to `AddObj`. That way any bookkeeping `AddObj` does, probably including layout, stays consistent. I snapshot the source lists with `ToList()` before iterating. `doc + doc` uses the same instance twice, and a snapshot keeps the loop from depending on what `AddObj` might touch. `Sayi * Dokuman` simply delegates to `Dokuman * Sayi`. A zero or negative count gives an empty document with the original page and title. The new document shares the same `DocObject` instances rather than deep copies.

A test should build a document with a heading, a text and a two-row table. It should export to CSV with ";" and check that the call returns true. It should then check that the file reads back exactly as the heading name, the text, and the two joined rows. For the operators, the same three-object document should give a count of six for `doc + doc` and nine for `3 * doc`. That covers both operand orders of multiplication through delegation. The `System.Linq` using is needed for `Concat` and `ToList`.